Several app screens filter rows on "column = 0". Examples are uncategorised, unflagged or non-tax bookings, pending return debits, and payment or collective-order types. New rows that leave out these columns must show up under those filters. Today only a few tables are checked against that rule. The remaining filters need regression coverage so a NULL default can't silently hide fresh records.

The theory NeueZeileOhneSpalte_ErfuelltDenFilterAufNull creates a temporary database file. It inserts a row without naming the filter column and checks that the row still matches the given filter. Today its InlineData covers Kategorien with Aktiv, Sammelaufträge with Status and Turnus, Rechnungen with Status, and probably a few entries above those. Other "= 0" filters are used by real callers and aren't covered. These are Umsätze on Ruecklastschrift, Kategorie, Flags and Steuer, Zahlungen on Typ, and Sammelaufträge on Typ. If one of those columns defaults to NULL, new rows drop out of those lists with no error.

The test body already handles any table and filter pair, so I only need more data rows, not new tests. Each row gets a comment naming the screen or class that depends on the filter. I still need to check that the insert helper can create a minimal row in Umsätze and Zahlungen, and that those columns really default to 0. If one doesn't, the schema creation code has to change as well.